The test helper code checks whether a PictureBox's WebClient download is busy in two places, each with its own inline reflection expression. Both places should share a single definition of "is this picture still downloading", so the two checks cannot drift apart.

Right now `Loading` walks the control tree and, for each PictureBox, reads the `Download` field by reflection. It casts the result to WebClient and tests `IsBusy == true`, guarding against a null `Download`. The image-wait loop does the same thing again. It builds a `client` variable, which is null when `Download` is null, and then requires `client == null || !client.IsBusy`. The two copies express the same idea differently, which makes it easy to change one and forget the other.

I'll pull the check into one small static method that takes a PictureBox and returns true only when `Download` exists, the field value is a WebClient, and it is busy. `Loading` calls it inside its Any predicate. The wait loop negates it in its condition. The behaviour stays equivalent. A null `Download` or a null client both count as not busy, as before, because of the `Download != null` guard, the null-conditional and the `== true` comparison. Existing tests that wait for images should keep passing unchanged.